Test suites that need to read the saved game each parse the "pij" PlayerPrefs string as JSON on their own. ShopTests keeps a private helper, and InterfaceTests does the parse inline. Tests should share one way to read the saved game, so new suites stay short and consistent with how PlayerInfo.Salvar stores it.

Today the shared static class Partida offers Jogador() and Status() for reaching the player, but nothing for the saved game. So ShopTests declares its own private static Save() that calls JsonDocument.Parse on PlayerPrefs.GetString("pij") and returns RootElement. InterfaceTests repeats that whole expression inline to check the "op"/"a" audio flag. Copying it this way invites drift in the key name and the parsing. I'll add a public static Save() on Partida, next to Status(), using that same expression. Partida's file then needs a using for System.Text.Json.

Since the test classes derive from PartidaNova, I expect an unqualified Save() to reach Partida's members the way InterfaceTests already seems to, but that still needs a look. ShopTests drops its private copy and its System.Text.Json using. InterfaceTests switches to Save() and drops both System.Text.Json and System. The System removal is only safe if nothing else in that file relies on it, so I'll confirm it still compiles. The behaviour stays exactly the same, including throwing when "pij" is empty. The existing audio-toggle and shop assertions keep pinning it down.